The editor panels talk to the key-cheats editor object through method names that no longer line up with one another. Some are lower-camel, such as getSelectedEntity, getSelectionCount, saveLevel, reloadLevel and restoreSelection. Some are single letters, like D(), E() and boh, whose meaning is unclear. Others, such as GetPlacingObject, GetSelectedEntity and instance().getActiveLevel(), point at the wrong concept entirely. This object-inspector panel should use the editor's consistent selection and temp-file API, so it builds against it and keeps resetting the preview spot, showing single or multi-selection, and handling reset-to-defaults exactly as it does now.

Right now the inspector panel reaches into CheatController.GetKeyCheats() for five things. It calls getSelectedEntity() to decide whether one object is selected and to fetch its SerializerReference, MeshAnimation and TransformController. It calls getSelectionCount() to detect a multi-selection and to print "Selected: N" in the title. ResetPreviewSpot calls saveLevel() and reloadLevel(). It then registers a one-shot LevelLoadedEvent listener that unlistens itself and calls restoreSelection().

The editor object's surface is being normalised to PascalCase names that say what they do. The sibling panels are switching to GetSingleSelected() and GetSelectedCount() as well, replacing D(), E(), GetSelectedEntity, GetPlacingObject and the getActiveLevel path. Leaving this file on the old names would break it as soon as those names disappear, so the fix is a straight rename at each call site.

Semantics matter more than spelling here. getSelectedEntity is being replaced by GetSingleSelected, and I read the new name as returning an entity only when exactly one is selected. That is what this panel already assumes: it shows the single-object panels when the entity is non-null, and falls to the else-branch checking count greater than one otherwise. I'm not changing that branching, and I'm not caching the selected entity in a local. Keeping one call per use mirrors the current behaviour and keeps the change small.

For ResetPreviewSpot, the new names SaveTempFile and ReloadTempLevel make explicit that the round trip goes through a temporary file rather than the user's real level. That is presumably what saveLevel and reloadLevel did, but I should check KeyCheats to confirm the new methods really write a temp file and fire LevelLoadedEvent on reload. The listener relies on that event to call RestoreSelection. If the reload stopped raising it, the selection would silently never come back, and the listener would stay registered.

Other call sites need to move too. The dots panel, the tags panel, the group and selector panels, the name panel, the layer spinner and the dot editor all use old accessors, and each needs the same treatment. I should also confirm that GetSingleSelected behaves in those places the way their old calls did. In the scale spinners, for example, getActiveLevel became GetSingleSelected, and those spinners dereference the result without a null check. That is worth a look, but it is outside this file. Nothing else in this panel's logic changes: nextY, ClearPanels and the multiSelectPanel positioning all stay as they are.

Tests should pin down three things. With one entity selected, the title shows the serializer's object type and the transform and selector panels appear. With two or more selected, the title reads "Selected: " followed by the count and the multi-select panel is added. Pressing reset-to-defaults with one entity selected resets the preview spot and restores the selection after LevelLoadedEvent. With several selected, it clears the multi-select categories instead.